Creating a pooled GameObject with NewGameObject or ForceNewGameObject forces the caller to supply a parent handle, even for root objects. Callers should be able to leave the parent out and get an object with no parent. The file should also stop depending on the Debugger namespace.

Right now NewGameObject(GameObject, int parent) and ForceNewGameObject(GameObject, int parent) both pass the handle straight to addToPool, and each caller has to spell out "no parent" on its own. The project now has a shared ToLuaAccelerator class whose NULL constant is 0, with handles starting at 1. So I want that constant to be the default for parent. A default parameter must be a compile-time constant, and NULL is a const, so it works and keeps the meaning in one place instead of a bare literal 0. The Debugger using looks unused here, and a sibling file drops it too, so I remove it. The rest of the build still needs checking for other uses of that namespace.

An earlier overload in this class also forwards to NewGameObject(obj, parent). I need to check its parameter list so a one-argument call does not become ambiguous or quietly bind to a different method than intended. I also need to confirm that addToPool already treats 0 as "no parent". A test should check that calling either method without a parent gives a nonzero handle whose object has no parent, the same as passing 0 explicitly.